Two problems in the in-game menu. First, the pause button wins the mission if it is pressed sixteen times: toggling pause and resume eight times starts the victory sequence without a single enemy being beaten. Second, leaving a mission for level select via Main Menu or Save & Exit can leave the game frozen there, because the game is still paused when the next level loads. Pausing should never affect the outcome, and level select should always run at normal speed.

In `InGameMenu`, `Pause` increments a `stepsToWinning` counter on every call. When the counter reaches exactly 16 it starts `ObjectivesManager.Instance.Win()`. The counter is initialised in `Start` and never reset, so this fires once. It looks like a debug shortcut, and no gameplay depends on it. Keeping the counter and gating it behind a flag would still leave a hidden win path in release builds, so I am deleting the counter, its field and its initialisation entirely. After that, `Pause` only flips `Time.timeScale` between 0 and 1 and toggles `InputManager.Instance.EnabledInput`. A test should press the pause button sixteen times, run a few seconds, and check that the victory text is not shown and the mission's PlayerPrefs key is still 0.

For the second problem: the menu buttons are reached from the paused state, so `Time.timeScale` is 0 when `MainMenu` and `SaveExit` call `Application.LoadLevel`, and timeScale survives the load. Restart already restores it to 1. I will do the same in both of these handlers, after the `LoadLevel` call, which matches how Restart does it.

Surrender and the other exits probably need the same check. Tests should click the IGM button first, so the game is actually paused, then Main Menu, and assert timeScale is 1 at level select. The save/resume test currently sets timeScale to 1 by hand; it should drop that and assert the value instead.